The generated wrapper methods in the Siemens.Engineering API surface are hard to read. In the Safety printout `Print` method and its siblings, the list of typed arguments passed to `InvokeFunc`/`InvokeAction` is held in a local named `obj`, which tells a reader nothing about its role. Other wrappers carry similar noise, such as flag variables or a temporary that is assigned and then immediately returned. We want these locals to have descriptive names, so the wrappers are easier to review and maintain. Public signatures and behavior must not change.

Today `Print` builds a `List<KeyValuePair<Type, object>>`, adds one pair for each argument in order: `SafetyPrintoutFilePrinter`, `FileInfo`, `string` and `SafetyPrintoutOption`. It then passes that list, cast to `IList`, to `m_InternalAccess.InvokeFunc<bool>("Print", ...)`. The only problem is that the list is called `obj`, which hides the fact that it is the parameter list for the invocation.

I'm renaming the local to `parameters`. That matches what `IEngineeringObject.Invoke` already calls the same kind of argument, so the wrappers and the generic invoke path read consistently. I'm deliberately not restructuring anything else. I could switch to a collection initializer, use shorter type names, or drop the explicit `IList` cast and `(object)` boxing casts. But keeping the form identical across every generated wrapper makes the rename mechanical and easy to check. It also avoids any risk of changing the order of the pairs or the `Type` keys, which the internal access layer probably relies on to resolve overloads.

The same rename applies to the other wrappers that build parameter lists the same way, for example `Find`, `LoginToSafetyOfflineProgram`, `SetSafetyOfflineProgramPassword` and `RevokeSafetyOfflineProgramPassword`. In the same cleanup, the `Returned`/`Assert` temporaries in the security wrappers become direct returns, plain `if` conditions, or a local named `result`. Since nothing observable changes, no new test is needed. Existing tests should still confirm that the name "Print" and the four typed pairs reach `InvokeFunc` in the same order.